Three problems in the debugger's main window. When a connection fails, the error is raised on the command worker, and the form then updates its windows and shows its error box from that thread. That trips cross-thread checks. Starting a new wait for the CPU to stop leaves the previous 500 ms timer alive, so a stale timeout can still disable the windows. Reopening the configuration window after closing it brings back the closed window's old settings. A toolbar moved in the meantime then jumps back when the user saves. Each case should behave correctly.

LowLevelOperations_Error runs on whichever thread raises it, and for connection failures that is the command worker. It checks DebugLogic.State and calls EnableWindows and the error box directly, but those controls belong to the UI thread. I'll check InvokeRequired at the top and re-enter through this.Invoke, returning right after, so the body only ever runs on the UI thread. I'm choosing Invoke over BeginInvoke so the worker waits until the error has been handled before it carries on. The test should turn on Control.CheckForIllegalCrossThreadCalls, trigger the error with a closed port and with "not a port", flush the worker, and assert that exactly one SIMULATOR_ERROR was recorded and that the button still reads "Connect".

In LowLevelOperations_WaitingForCPUStopped, the comment admits that a newer wait overwrites waitingForCpuStoppedTimer without disposing the old timer. The old one can still fire its one-shot callback for a command that is no longer relevant. I'll dispose any existing timer before creating the new one and update the comment to match.

For the configuration window, the reopen path already builds `settings` from Settings.Default but then ignores it and passes the disposed window's NewSettings. Any change made to Settings.Default while the window was closed, such as ToolStrip3Position, gets overwritten on the next save. Passing `settings` fixes this. The test should shift that position while the window is closed, reopen the window, save, assert the shifted value survives, and then restore the original value.